The web image list in the product view sometimes shows the wrong product's pictures. If I switch products while images are still downloading, the list keeps the old product's images and never loads the new one. When the download fails, the status bar still says "All images loaded from web.", which hides the error. Adding pictures by drag and drop or through the open dialog also leaves source files locked. A bad file can abort a whole multi-file drop, and a failed upload leaves the temporary file behind. The list should always end up showing the product last asked for, report failures, and clean up after itself.

Right now LoadAllImages starts backgroundWorkerLoadImageFromWEB only when its guarding condition allows it. When that condition fails because a load is already running, the call does nothing at all. The RefreshImg flag already exists, but nothing sets it. RunWorkerCompleted only clears it. So if the user selects product A and then B while A's images are still downloading, B's request is lost. The worker runs to the end of A's collection, and ProgressChanged keeps adding A's images to the list. That is the wrong-images bug.

The fix is to remember the request instead of dropping it. In the busy branch I set RefreshImg and store the wanted product id in a new field. In RunWorkerCompleted I call LoadAllImages again with that id when the flag is set. Only the last requested id matters, so a single field is enough, and repeated clicks during one load just overwrite it. I considered starting a second worker or blocking until the first one finishes. Neither is good: BackgroundWorker cannot run twice at once, and blocking the UI thread during web downloads would freeze the form. Re-running from the completed handler runs on the UI thread and reuses the existing machinery.

Waiting for the old load to finish is slow, so the old load should also stop early. DoWork will check CancellationPending at the top of each iteration, set e.Cancel and return. ProgressChanged will ignore WEBImageProduct items once cancellation is pending, so stale images from an image already in flight are not added. For this to do anything, cancellation has to be requested when a new product arrives mid-load. I still need to confirm that LoadAllImages, or whatever path leads to it, calls CancelAsync. I also need to check that WorkerSupportsCancellation is enabled on the worker, otherwise CancelAsync throws. The status message in RunWorkerCompleted should use e.Error. When it is non-null, the message shows the failure and its text instead of claiming success. The queued reload still runs in that case, which is what I want.

The image-adding paths have their own resource problems. Image.FromFile keeps the file open until the Image is disposed, and neither of its two call sites disposes it. The file drop, the open-file dialog and the HTML-drag download all get a using block around the image passed to CopyImageToWeb. For dropped files, each file gets its own try/catch that logs through Err.WriteErr with the file name, so one unreadable file does not stop the rest. Inside CopyImageToWeb, the temporary JPEG is deleted only after AddImageToWEB succeeds. I will move the deletion into a finally block so a failed upload still removes it. The exception still propagates to the caller, which handles it or not as before. Clipboard.Clear stays after the try block, so it now runs only when the upload succeeds.

Edge cases: a second request for the same product while busy just reloads it once more, which is harmless. If the worker completes normally just as a request is queued, the completed handler still sees the flag and reloads. Disposing the image right after CopyImageToWeb is fine because that method saves it to disk before uploading.

A test should pin down the race. Load a product that has an image, then immediately call LoadAllImages for a freshly inserted product without images. After waiting, the list must be empty. That proves the second request was honoured and no images from the first product leaked in.